The event challenge popup code is hard to read and easy to misread. The result of the challenge check is stored in a variable whose name says the opposite of what it means. Local names in the score-update logic are misleading and one has a typo. A RectTransform local uses PascalCase. The tutorial group check and the medal assignments compare against or assign bare integers. The goal is a cleanup so the code says what it means, with behaviour unchanged, so that future changes to event scoring and post-challenge flow don't introduce mistakes.

The popup asks `GameDataManager.CheckChallengeResult` for the current event and stores the answer in `challengerWins`. When that is true it turns on `m_FxStars` and sets `m_StarFXWasOn`, which is the celebration for the local player. So the flag really means the player won, and "challenger" reads as the opponent. Anyone adding logic there could easily invert it. I'll rename it to `playerWins` and leave the call and the branch alone.

The score-update block has the same kind of problem. `gainedEvent` and `currentEvent` hold scores, not events. `gainedIteBreaker` is a misspelled tie-breaker. I'll rename them to `gainedScore`, `gainedTieBreaker` and `currentScore`. The logic stays as it is: the zero-score substitution with 0 or 9999 depending on `isDescending`, the `gainedScore > 0` guard, and the comparison that sets `replaceValue`. The compound condition mixes `&&` and `||` without parentheses. In C#, `&&` binds tighter, so the existing grouping is already what the code intends, and I'll keep the expression exactly as it is apart from the names. The final writes to `m_EventScore` and `m_EventTieBreaker` just pick up the new names. `RelayPanelRect` becomes `relayPanelRect` to match camelCase locals. It is a purely local rename.

The magic numbers matter more. The tutorial check compares `m_TutorialGroup` against `2`. I'll cast `Sony.DeltaEngagements.TutorialVersion.StandardButSkippable` to int instead of inventing a new constant, because that enum appears to be where tutorial groups are defined. Before I commit to it I need to confirm that this member's underlying value is actually 2. If it isn't, the next-window routing changes silently. The medal writes of 3, 2, 1 and 0 become `EventManager.Medal.Gold`, `Silver`, `Bronze` and `None` cast to int. Again I have to confirm that those enum members exist with exactly those values and that `m_Medal` stays an int field, so nothing serialized or sent to a server shifts.

I'm keeping the fields as ints and casting at the point of use, rather than changing `m_Medal` or `m_TutorialGroup` to enum types. Changing the field types would ripple into save data, network payloads and every other reader. That is a bigger, riskier change than this cleanup calls for. The casts give readable intent at these sites without touching storage.

Edge cases are all about keeping behaviour identical. The targets compare with `<=` against `m_SumOfStreak` and are checked gold first, then silver, then bronze, and that order stays. A player who reaches none of them still gets `None`, which must equal the old 0. The `m_EventCompleted == 2` check stays a literal for now. I'll leave it, since I'm not sure which enum it corresponds to. It may be worth a follow-up.

There is no functional change to test as such. A test should still check that the popup's outcomes are unchanged:
- A win still activates the star effects.
- A descending event replaces the stored score only when the gained score is higher.
- An ascending event replaces it only when the gained score is lower, including the case where the stored score is 0 and gets substituted.
- Streak sums at, just below and above each target give the same medal integers as before.
- A player in tutorial group 2 still skips the branch that the `!=` check guards.